Shots thrown upward, such as turret lobs and Neera's ice-wall fan from her down special, keep flying in a straight line instead of arcing back to the ground. The ice walls should land and rise on the floor in front of her. Separately, a zombie trooper gets hurt by the acid it drops and spits itself, and its acid should not harm it.

The basic projectile template in Effects gets a WHITEBURST explode type, a 120-frame explode timer, destroyOnHit, a touch box and a sound range, but no gravity. A shot launched upward therefore climbs until the timer runs out and bursts in midair. Neera's ice-wall shots probably never reach the ground to raise their walls. The acid ball template already uses a gravityStrength of -0.3f, like the other lobbed shots, so I give the basic projectile the same value. Horizontal shots now sag a little too. The faction test that fires a shot sideways at the player could miss, so I double its speed and shorten the run so it arrives before it drops far.

The acid ball has no faction. That is probably why a zombie trooper takes damage from its own acid, so I mark it "Enemy". Tests need to check that four ice walls appear near StageScene.LowGround, and that a trooper keeps full health through its jump and landing while more than two acid balls spawn.